The UI test helper that answers modal boxes does not work reliably with Mono's file dialogs. It answers a dialog the moment it appears, but Mono's file dialog is still filling itself in at that point, so the typed text or the click can get lost. It also types into the first text box or combo box it finds, which in Mono's file dialog is not the file-name field. Tests that pick a picture through a file dialog need this to work. Answers a failed test leaves unused must also not carry over into the next test.

Right now AnswerOpenBox takes the last visible modal form in Application.OpenForms. If an Answer is queued, it finds the button, puts the text into the first TextBox or ComboBox under the box, and clicks. That works for simple input boxes. Mono's file dialog breaks it in two ways. The dialog keeps populating itself just after it shows, so a fast answer can be overwritten or ignored. And its first text-like control is not the file-name box. The new editor tests choose pictures by path through such dialogs, so both problems have to be fixed.

For the timing I keep a static record of which box I last saw and when it first showed up. A box only gets answered once it has been open for 300 milliseconds. After clicking I clear that record, so if the same form object comes back later it is treated as new. I prefer this to a fixed sleep before each answer because it waits only per box and does not block the pump. For the field, I look for a Label whose plain text is "file name:". If there is one, I take the first TextBox or ComboBox with the same Top. If there is no such label, the old first-field behaviour stays, so simple input boxes still work.

Answers is a static queue, so answers left over from a failed test would go to the next test's boxes. I add a Forget method that empties the queue. Editor.Open calls it each time it opens the editor. A test should check that a dialog-driven picture load really ends up with the chosen file.